When a Redemption store wrapper is disposed, only its folder cache and default folders are released. Every mail and contact it looked up by EntryID stays cached and is never disposed, so the underlying COM objects linger until the garbage collector runs. Disposing the store should also release those cached mails and contacts.

Right now DisposeContent walks _foldersByEntryID, disposes each folder not marked IsCustomDispose, clears the dictionary, then handles the default folders such as _defaultFolderDrafts. _mailsByEntryID and _contactsByEntryID are untouched. The doc comment even says they are left to the collector. The mail lookup comment notes that a cache miss adds an entry and nothing ever removes or releases one. For wrappers around Redemption COM objects, relying on finalization means the RDO items can stay alive long after the store is gone.

I'll mirror the existing folder loop. Iterate each cache's Values, call Dispose only when IsCustomDispose is false so caller-owned wrappers are left alone, then Clear the dictionary. I'm not adding per-item eviction. The store still owns its cache, and releasing everything at store dispose matches how folders already work. I'll update both comments so they describe the new lifetime. A test should dispose a store that has cached mails and contacts and check that the normal ones were disposed, the custom-dispose ones were not, and both caches end up empty.